When a check-in runs into an existing file and the user chooses not to overwrite it, the result message should say clearly that the file was skipped, not only in the case where the managed file is newer. Users can misread a silent or plain success result as the copy having happened.

In the no-copy branch around the first spot, the result gets `eResultStatus.eInfomation`, and the comment says the status carries no text, so the success text that follows lands on an empty message. Further down, `MESSAGE_SUCCESS_CHECKIN` is appended unless `result.Text` equals `Properties.Resources.MESSAGE_INFO_SKIP_NEWFILE`. The comment there ties that skip message to the newer managed file being kept. The real behaviour I want turns on the user's not-overwrite choice, not on which file is newer. The code that sets the skip text probably sits elsewhere, and it still needs a look to make sure it follows that choice.

The comparison against the resource string stays the same, so the key point is that every not-overwrite path sets exactly that text. Otherwise the success text gets appended to it. I am rewording both comments to match. In the first branch, the success text may now follow an existing skip message rather than an empty one. A test should cover two declined-overwrite cases, one with a newer and one with an older managed file. In both, the result should hold only the skip message. A normal copy should still end with the check-in success text.